The PV module model misapplies the manufacturer deviation (Herstellerabweichung). Plant builders enter it as a multiplier, where 1 means "no deviation" and 0.98 means 2% below nominal. The model instead treats it as a relative change, so a nominal factor of 1 doubles the corrected STC currents and skews every power result. The model should scale values by the entered factor directly. The module's working fields also carry meaningless numbered names that the electrical and thermal sub-models now need to address by meaning. Both must be fixed so simulated yields match the data sheets again.

Today `KorrigiereUmFaktor` returns `wert + wert * faktor`, and its summary says a faktor of zero leaves the value unchanged. But `Herstellerabweichung` is supplied as a multiplier. With the usual entry of 1, I0STC and ImppSTC come out doubled. A 0.98 entry gives almost twice the nominal value instead of 98%. The fix is to return `wert * faktor` and rewrite the summary around the multiplier convention. I considered converting the input first, subtracting 1 before the old formula, but that keeps a hidden convention in two places. The plain product matches what users type. One edge case changes meaning: a faktor of 0 now zeroes the value instead of leaving it alone. I still need to check whether any stored projects or parameter defaults use 0 to mean "no deviation", because those would now produce zero current.

The module's scratch fields `hilfswert01` to `hilfswert11` get names for what they hold. These are the corrected currents and voltages (`I0Aktuell`, `ImppAktuell`, `UocAktuell`, `IscAktuell`), the fill factor, the direct and diffuse irradiance on the module plane, and the sun and module elevation and azimuth. The sub-models (Sandia, the low-light model, the two-diode model) are being switched to these names and to `KorrigiereUmFaktor`, so the names must match exactly. `hilfswert12` onward, `strom` and `spannung` stay as they are.

`ersterSchritt` becomes `ParameterBerechnen`. It still starts as true in the constructor, but the comment now says model parameters are derived from data sheet values by default. Callers set it, for example from whether a low-light open-circuit voltage was given. A test should pin down that `KorrigiereUmFaktor(100, 0.98)` returns 98 and that a factor of 1 returns the input unchanged.